The PvE result screen shows the wrong figures once the server's result covers every racer. Rank, distance, time, gold, points and destroyed obstacles come from the top-level result object, not the local player's entry. The screen should show the player's own result, matching what the activity leaderboard records.

In the PvE branch of UIOverInfo, the code reads rank, distance, time plus isFinish, gold, allPoint and destroyObstacle directly off mjson. The settlement payload now carries a "ranks" array with one row per racer. So the fields the screen needs sit on the local player's row, and reading them off the root probably gives empty or misleading values. I want to find that row by matching its userId against PVPViewManager.GetInstance().GetMyCarController().GetPlayerId(). I keep mjson as the fallback, so a payload without a "ranks" array, or one where my id is missing, still fills the screen the way it does today. I prefer this to rewriting every field lookup on a separate code path.

A related problem is that a cloned frame can list a finished car twice in the ranking, because the cloned cars are different objects. The fix there is to compare cars by player id instead of by object identity. A test should confirm that the OverInfo rank is between 1 and 4, and that the displayed time equals the grade shown on the activity leaderboard.